The checkout window keeps its own hard-coded start address, apart from the code that decides which pages count as part of checkout. The two can drift, so the window could open a page it then blocks. The address should be defined once, and navigation categories should describe the window's response.

Right now `PlanCheckoutWindow` holds `CheckoutUrl` as a literal string. Its navigation handler switches on `CheckoutPage.Place`. A paid page finishes with `CheckoutOutcome.Paid`. `Cancelled` finishes with `CheckoutOutcome.Closed`. `Outside` cancels the navigation and hands the link to `App.OpenLink`. `Checkout` lets it through, and anything else is cancelled. The classifier probably has its own idea of where checkout lives. If someone edits only one copy, the starting page would stop being classified as in-checkout, and the window would block its own page. I'll make the window's constant refer to a home address owned by `CheckoutPage`, so there is one source.

While I'm in `CheckoutPage`, I'll rename the places so they state what the window does with them: `Closed` matches the outcome it produces, `Browser` says the link goes to the browser, and `Inside` means navigation stays in the window. The handler's behaviour doesn't change, and the default branch still cancels. The enum and the new home constant change in `CheckoutPage` itself, and any other switch over `Place` probably needs the same renames. A test should pin down that the home address classifies as `Inside`, and that each category keeps its current outcome or link handling.